Deleting a Kapitalforderung item still picks the category for removing its dispositions from the old ArtOrdnungsbegriff2 enum. The other asset modules are being moved onto one shared item-type enum. This module should use it too, so all delete paths identify item types the same way.

When a Kapitalforderung is deleted, the code first calls DeleteGegenstandsverfuegungBeiGegenstandDelete with client, plan case, IdVermoegen, item id and a category value cast to int. That value comes from ArtOrdnungsbegriff2.Kapitalforderung, and only then is DeleteKapitalforderungen run. Sibling modules (Hausrat, Grundvermoegen, Vorerwerbe, Pflichtteil, NotierteAnteile, NiNoAnt) are being switched to Basis.Globals.ArtGegenstand. Leaving this one on the old enum keeps two parallel sources for the type code. I am writing the fully qualified Basis.Globals form rather than a bare Globals so the name cannot resolve to some other Globals type that is in scope.

The risk is in the numbers. I still need to check that ArtGegenstand.Kapitalforderung has the same integer value as ArtOrdnungsbegriff2.Kapitalforderung. If it differs, existing disposition rows would stop matching on delete and be left behind. A test should create a Kapitalforderung with a disposition, delete the item, and assert that no disposition row remains for that item id.